When the app window is centred on the primary display, it only lands in the right place if the work area begins at 0,0. If the taskbar sits on the left or top, or the work area is otherwise offset, the window ends up off-centre. It should be centred within the actual work area.

Right now the code takes DisplayArea.Primary and computes x as half the difference between WorkArea.Width and the window width, and y the same way for height. It then passes those values to appWindow.Move. Move expects screen coordinates, so the numbers are only correct when the work area starts at the screen origin. The comment even admits that the offsets are relative to the work area. A work area whose X or Y is non-zero, such as one below a top taskbar, shifts the window by exactly that amount. The fix is to add WorkArea.X and WorkArea.Y to the centring offsets.

I am keeping the existing null check on displayArea. I am not switching to a different API or to OuterBounds, because WorkArea is the rectangle that actually excludes the taskbar. If the window is bigger than the work area, the result is still negative relative to the origin, as it is today. I also need to update the comment's example to say it assumes an origin of 0,0. A test should check that a work area at a non-zero origin places the window at that origin plus half the free space.